The multi-account UI tests for the mobile app add a second login as "pking" in Riverbend ISD. That makes them depend on a second district and its fixture account. It also leaves untested the case where a parent has two accounts in the same district. I want these tests to use only the Lakeview ISD fixture parents (pdoe and proe), while still checking account switching, the student menu contents, and the drop-rejected-saved-password behaviour.

Both account tests follow the same pattern. They log in, tap "Add Account" in the `StudentMasterDetailPage` master list, wait for the `LoginView`, and log in again. Today that second login is Riverbend ISD / pking / Willow#90. The assertions then expect "King, Noah" beside "pdoe", and "pking" in the menu after switching back. The switching test starts as pdoe. The stale-password test, going by its comment, ends up opening proe, so it probably starts as proe. The Lakeview ISD parent that each test is not already using is therefore the natural second account: pdoe/Maple#12 for the stale-password test and proe/Cedar#34 for the switching test. I keep the test structure and only change the data and expected menus.

With two accounts in one district, the saved credentials and the menu must tell them apart by username, not by district. The later steps of the stale-password test still need a look. After `AccountUtilities.LoadCredentials(districts)`, they overwrite the second account's saved password, and that lookup must pick out pdoe specifically. If it matches by district name, it could alter proe instead. I also update the comment so it names pdoe as the account whose password the portal rejects.

For the switching test, the assertions must pin down the full menu in order. While proe is active, it is "pdoe", "Roe, Sam", "Add Account". After tapping "pdoe", it is "Doe, John", "Doe, Jane", "proe", "Add Account". This shows that each account sees its own students and that the other account appears by username. Separately, the attendance test is being made order-insensitive, which fits making these fixture-dependent tests less fragile.